The report code in the Sestavy namespace no longer builds against the current shared helpers. The day-difference check between consecutive absence rows does not compile, because the helper no longer returns a plain int. The report should compile again and keep joining adjacent absence rows exactly as before, so the output does not change.

In the row-joining loop, daysDiff is declared as int and assigned straight from F_DateTime.DaysAfter(ad_konec_exist, ad_od). The helper now probably returns a wider numeric type, so the implicit conversion fails. An explicit (int) cast is the smallest fix. I could widen daysDiff instead, but then every comparison that uses it would need a look. The values are day counts between two dates, so they fit easily in an int. The cast only loses something if the helper now returns a fractional value. I still need to confirm what the new return type is and that whole days still come back. While I am in this file, I will also declare sesumovano as DataTable instead of var, so its type is obvious when reading the merge logic below it.

A test should pin the behaviour, not just the build. An absence ending one day and the next row starting the following day should give daysDiff equal to 1 and merge into one row. A gap that has a shift day in between should still stay as separate rows. The other changed call sites in this group, with the renamed parameter and the extra explicit arguments, are probably part of the same helper update, and they need building and a spot check too.